In the BlackTheme setup, the two gradient brushes that paint the timetable headers are named brush0 and brush1. Nothing in those names says which header each brush belongs to. A reader has to trace each one down to where it is cloned into the Style or TimelineStyle header to find out. The comments then repeat those opaque names, which makes the theme harder to read and easier to get wrong when the colours change. I want names that say what each brush paints. The theme's behaviour and appearance must stay exactly the same.

Today the theme builds two LinearGradientBrush objects at the top of its setup. Both start from Color.Empty end colours and get the same three-stop InterpolationColors blend: white at 0, MediumOrchid at 0.5, Violet at 1. brush0 has Angle 90, so its blend runs vertically. brush1 has Angle 0, so its blend runs horizontally. Much further down, the theme clones brush0 into timetableSettings.Style.HeaderBrush and brush1 into timetableSettings.TimelineStyle.HeaderBrush. The comments already say this: brush0 is for the main Style header only, and brush1 is for the timeline header.

The trouble is the names. Numbered locals only tell you the order of declaration. Between the declarations and their uses sit roughly two hundred lines of style assignments, so anyone reading a clone call has to scroll back to learn which brush it is. A mix-up between the two would be easy and hard to spot, because the brushes differ only in angle.

I plan to rename brush0 to headerBrush and brush1 to timelineHeaderBrush. Those names match the properties they end up in, HeaderBrush and TimelineStyle.HeaderBrush. I thought about a direction-based pair such as verticalBrush and horizontalBrush, since direction is the only real difference. But what a reader wants to know at the clone site is the purpose, and the Angle assignment and its comment already give the direction. I also thought about removing the locals and building each brush inline at its use. That would change the structure and the clone-then-assign pattern, which is more churn than a rename needs. The clone exists on purpose so that each style owns its own brush object, and I want that to stay.

The comments need the same care as the code. Two of them name the brushes directly: one says the header brush is a clone of brush0, not brush0 itself, and one speaks of the horizontal brush1. Both have to use the new names, or they will point at identifiers that no longer exist. The other comments talk about the brushes by role and angle, so they can stay as they are.

On edge cases: the brushes are locals, so the rename cannot affect anything outside this method. I still need to search the rest of the method for any other use of brush0 or brush1 besides the declarations, the blend setup and the two clone calls. If any are left, the file will not compile, which at least makes the miss obvious. I also need to make sure the new names don't clash with another local or field already used in that method. Nothing else should change: the angles, the ColorBlend(3) size, the positions, the colours, and the casts through GraphicObject to IxvoTran.Drawing.Brush all stay identical.

Since this is a pure rename, a test should pin down that behaviour is unchanged. After the theme is applied, Style.HeaderBrush should be a LinearGradientBrush with Angle 90, and TimelineStyle.HeaderBrush one with Angle 0. Both should have positions 0, 0.5 and 1 with White, MediumOrchid and Violet. The two header brushes should also be separate objects, so that changing one leaves the other alone.